When sending a message, the library decides by itself whether the OVM flag goes out: if the envelope carries an OVM value it is always sent, and the caller's own choice on the envelope is overwritten. Callers need to control this themselves. The database-driven sending worker must still send OVM whenever its row has an OVM value.

Right now the send path in Operations sets input.dmEnvelope.dmOVMSpecified to True whenever dmOVM.HasValue, and then calls CreateMessage. This changes the caller's envelope object as a side effect. In the second path, where the envelope is copied field by field, .dmOVMSpecified is worked out again from dmOVM.HasValue. Either way, the Specified flag the caller set is ignored, so a caller cannot keep a value on the envelope without sending it. I am removing the forced assignment and copying dmOVMSpecified straight from the input. The alternative the code suggests, keeping the HasValue rule, is the very thing that takes the choice away from the caller.

This moves the responsibility onto the callers. The worker that builds envelopes from database rows has to set .dmOVMSpecified = True next to .dmOVM when the OVM column is not DBNull. Other places that fill dmOVM probably need the same check. One edge case is Specified set to True with dmOVM empty; how the serializer handles that still needs a look. Tests should pin three things. A value with Specified False is left out of the request. A database row with OVM sends it. The caller's envelope is no longer changed.